Several things in Phoenix go wrong with a board attached. The Online Data dialog's energy and position counts stay frozen while a measurement runs. A firmware update computes one packet too many for some file sizes, for example 1000 bytes. After a "Different Firmware types!" refusal, or a cancelled file pick, the main refresh stays off. After a multi-file acquisition ends, the menus stay in their multi-acquisition state. I want each of these fixed, and I want DAQ job tests that fail on today's behaviour so the fixes stay in place.

These tests drive the real main form with a board. Today the firmware test loads a 200-byte hex file with version "1111" and checks that the device reports it afterwards. That size cannot catch the packet bug. The handler computes the count as (my_index + 7) / 64 plus a term that always equals 1, then lets CInt round. For 200 bytes that is 207 / 64 + 1 ≈ 4.23, which rounds to 4, the same as integer division. For 1000 bytes it is 1007 / 64 + 1 ≈ 16.73, which rounds to 17 where 16 is right. I will switch the handler to (my_index + 7) \ 64 + 1 and make the test use 1000 bytes, with a short comment giving that arithmetic.

The fixed "1111" version is fragile as well. The handler compares the loaded revision with the one in use, so the test should build its version from the device's current string: keep the type digit and add one to the hex revision, padded to three digits. The test then asserts that exact string comes back after the device re-attaches. This keeps the test independent of whatever firmware the board starts with.

The type-mismatch test used the same FirmwareUpdate helper. That helper probably expects an update to go through, so I will drive the refusal path by hand. I set daq_saved, answer the OpenFileDialog with a hex file whose type digit is "2", and click TSM_Set_FWUpdate. The "Different Firmware types!" box is already asserted. What is missing is that the handler exits without turning Timer_Refresh back on, which leaves the main window stuck. Both mismatch exits, and the empty file name after the dialog, should set Timer_Refresh.Enabled = DEV_FLG. The test asserts the timer is enabled after the box.

OnlineData switches off the main timer and its Timer_Update_Tick only calls ReadDAQPara. The parameters refresh, but the spectra are never transferred, so "Energy counts" never changes. The tick should also transfer energy and position data for each detector whose mux flag is active. The new test starts an acquisition: real-time stop mode, 60 seconds, free trigger. It hooks the dialog with OnDialog before opening it through TSM_Disp_OnLineData, reads the "Energy counts" row twice with about 1.5 seconds between reads, and closes the dialog. The two readings must differ. The sampling has to happen inside the hook because the dialog is modal.

For the multi-file acquisition, File_Select clears MULTI_DAQ at the end but never restores the menus. The existing test already checks MULTI_DAQ is false. I will call MenueItems_MultiDaq after clearing it and assert what that call restores: TSM_Acqu_Break reads "&Break", TSB_MultiStop is hidden, and TSM_Set_HV and TSM_Acqu_RestartButton are enabled. I still need to check that MenueItems_MultiDaq really sets those four items when MULTI_DAQ is false, because the assertions depend on it.

The edge cases are timing and rounding. The online test relies on counts rising within 1.5 seconds, which a running board should manage. The packet change only matters where rounding pushed the count up, so the 1000-byte case pins it down exactly. Every test restores the form through CloseIdle.